Two problems in the global logging data access. Looking up a log entry by a text snippet throws when more than one entry contains that snippet. It should return the first match instead. Async logging writes its entry in a fire-and-forget way, so callers cannot observe failures and the shared database context can be used concurrently. Saving should complete reliably before the method returns.

GetEintragMitTextPassage uses SingleOrDefault with a Contains filter. A substring search over log text can easily match several rows, and SingleOrDefault throws in that case. That fits poorly with a lookup that only wants an entry containing the snippet. FirstOrDefault keeps the null result when nothing matches and returns one match otherwise. No ordering is applied, so which entry comes back when there are several is not defined. Tests should only check that the text contains the snippet.

LoggingFuerGlobalAsync is an async void method that awaits SaveChangesAsync. Callers get no Task, so exceptions escape unobserved. The next operation on the same _dbContext can also start while the save is still running, which the context probably does not tolerate. Returning a Task would ripple through every caller. So I make it synchronous with SaveChanges, matching LoggingFuerGlobal, and keep the name so callers compile unchanged. A test should confirm the entry is persisted once the call returns, and that Datum falls back to DateTime.Now when it is MinValue.